Two asset-loading paths in AssetsController break today. When the versions file has not been downloaded, the cross-promotion bundle never gets downloaded or loaded, so the banner never appears. And after a level bundle load fails, for example because the cache is cleared while the load waits for its frame, the next level load or unload throws instead of recovering. Both paths should recover, and tests should cover each case.

In the CROSSPROMO_AB branch of CheckAsset, when the versions file is missing, the code waits and then starts CheckAsset again with the same arguments. That restart probably lands in the same branch every time, so the download never happens. I will have it go straight to DownloadAssetCrossPromo(true), because the wait is already done and re-entering CheckAsset adds nothing. For scenes, sceneBundleLoadRequest can be non-null while its assetBundle is null after a failed load. Both the SCENE branch of CheckAsset and UnloadSceneAssetBundle call Unload on that null bundle and throw. The fix is to check the bundle for null and still clear the request, rather than nulling the request when a load fails. That keeps the request's state intact, which the new test checks directly. While I am in this code, I will also dispose the www object on the error path.

The first test sets versionsFileDownloaded to false and serves a "Banner" file for /cp.unity3d. It asserts that the loaded bundle's only sprite is named "Banner" and that /cp.unity3d was requested exactly once. The second test makes a level 6 load fail by deleting the cached file before the load runs, and asserts the request's bundle is null. It then checks that a fresh load works and shows "Level 6 Sky". Finally it fails the load once more and checks that UnloadSceneAssetBundle leaves sceneBundleLoadRequest null without throwing.